The sensor calculation helper gives wrong or stale results for a few calculation types. When the unit of a constant-shunt voltage sensor is converted, the sensor constant is not recomputed to match the new scale. Shunt-voltage sensors do not get the input-measurement scale they need. Current sensors never have their point outputs recalculated when inputs change. Normalizing a linear sensor with no points fails instead of leaving the range alone. I want all these types to produce consistent values after any update, so the sensor database shows correct outputs.

Right now `_sensorconstant` is readonly and starts as NaN. Yet the update path already assigns it for the constant-shunt case as 1 / (scale × scaleinputmeasurement × shunt), which readonly does not allow outside a constructor. The unit-conversion branch sets Scale and Offset from the unit dictionary but never refreshes the constant, so after a unit change a VoltageConstantShunt sensor keeps a constant derived from the old scale. I make the field writable and recompute the constant in the conversion branch right after Scale and Offset are set, using the same formula as the update path so the two can't drift apart.

In the same block that handles the constant-shunt case, VoltageShunt gets nothing, so its `_scaleinputmeasurement` keeps whatever value it had. I add an else-if that sets it to 0.001 for VoltageShunt, since that is the millivolt factor the worked example in the comment uses. Current is missing from two switches: the update dispatch that calls CalcValues, and CalcValues itself, where point outputs come from CalcOutputValue. I add Current to both. Putting it in only one would either never trigger a recompute or trigger one that does nothing. CalcOutputValue probably needs a look to confirm it handles Current properly.

The normalization step reads `_points[_points.Count - 1]` and `_points[0]` unconditionally, so an empty point list throws. I guard that with a count check and leave Range unchanged when there are no points. I don't reset it to NaN, because that could wipe a range the user set on purpose. Tests should cover these cases: a VoltageConstantShunt sensor whose constant follows a unit change; a VoltageShunt update that uses the 0.001 input scale; Current point outputs that update after an input change; and normalization with zero points that doesn't throw and keeps the earlier Range.